Stakeout along an alignment has no setting that controls which corner (tangent point) stations stepping stops at, and the map cannot toggle whether the roadway is drawn. Users need both configurable so they can skip stops they don't want and hide roadway clutter, with sensible defaults: stop at every tangent point, and show the roadway.

Today MapOptionArgs holds a single WorkflowArg, ShowStakeoutPts, which defaults to BoolValue = true. Nothing in this file holds options for how stakeout steps along an alignment. I am adding a ShowRoadway arg beside it, using the same default-on pattern. I am also adding a separate StakeoutSettingArgs class. It is not a map option, and grouping it apart keeps display toggles separate from behaviour settings. Its TangentPointMethod is an int code, because there are four choices: 0 means all but PCs, 1 all but PTs, 2 all, and 3 none. A bool can't express that. I document the codes in the XML comment and default to 2, so stepping keeps stopping at every corner, which is probably the current behaviour.

Other code still has to change. The stationing or stepping logic has to read TangentPointMethod, and the map renderer has to respect ShowRoadway. Any settings UI and persistence probably need entries for both. Tests should pin down the four codes: stepping with 0 skips PCs, with 1 skips PTs, with 2 hits both, and with 3 hits neither. They should also cover values outside 0–3, and check that ShowRoadway = false suppresses roadway drawing.